In the character card result window, after an evolution the "before" max level is computed from the wrong rarity. The evolved-card branch sets only the evolved rarity, so the base rarity stays unset or stale. The base card's own rarity should drive the before max level, so the before/after comparison shows correct values.

In the evolution branch of CardResultWindowModelCharacter, the model fills the evolved card's stats from cardMasterData, including _evoRarity. The comment there says only the evolved rarity is set in this branch. _baseRarity is assigned only in the other branch, which also sets _baseLevelUpType and the character id from the base card's master. So when the evolution branch runs, whatever computes the before max level from _baseRarity probably gets a default or leftover value, not the base card's rarity.

The fix is to look up the base card's master in the evolution branch with Torrenia.Fc.Master.CardMaster.GetMasterByCardId(baseCardId) and take _baseRarity from it. That lookup can return null, so I assign only when it isn't null and otherwise leave _baseRarity as it is. I could derive the base rarity from the evolved rarity, but nothing here says evolution always raises rarity by a fixed step, so reading the master is more reliable. Both comments need updating: this branch no longer sets only the evolved rarity, and the other branch is no longer the only place rarity is set. A test should check that after an evolution the before max level matches the base card's rarity and the after max level matches the evolved rarity.